DTA files with TA 830 foreign payments cannot be imported at the correct date. These records put zeros where the processing date normally goes and give the real value date after the debit account. So the requested execution date either fails to parse or is wrong. Such payments should be imported with their value date as the requested execution date, and their amount and currency should come through unchanged.

Right now ExtractRequestedDate parses the six characters at position 2 of the first line as yyMMdd and nothing else. That works for record types that carry a processing date there. Types 830, 832 and 836 leave the field as "000000" and carry the value date right after the debit account, at position 93. "000000" does not parse as a date under yyMMdd, so these files probably fail to import. The same helper exists twice, once in the parsers namespace and once in the Dta namespace. Both need the same fallback: if the field reads "000000", read the six characters at position 93 instead. I key the fallback on the zero date rather than on the transaction type because that keeps the change inside the date helper. It also leaves every type that already supplies a real date unchanged.

The test builds a complete 830 message with segments 01 through 05. It uses a zero processing date and a value date of 260305, placed after a 24-wide debit account. The test checks that RequestedExecutionDate is 5 March 2026, and also that Amount comes out as 250 and Currency as EUR, so the other field offsets still line up.